In the level builder, undoing or redoing and then editing the level corrupts the undo history. The edits land in the stored snapshot itself, so undoing back to that step later gives the edited level, not the one that was saved. Undo and redo should always restore the exact saved state.

Right now Undo and Redo in UndoRedoManager move currentPosition and then assign CurrentCommand.worldState directly to LevelInfo.current before broadcasting ReloadWorld. That makes the live level and the history entry the same object. Any later change in the builder, such as placing, moving or deleting an object, writes into the snapshot. The history then drifts from what was recorded. My fix is to hand LevelInfo.current a fresh DALRITOLevel built from the snapshot, using the copy constructor, in both Undo and Redo.

I still need to check that the constructor copies deeply enough: the object list and each object's transform data must be copied, not just the list reference. Otherwise edits will still leak into the snapshot. I should also check whether the recording side already copies when it stores a state, which is probably why only the restore path shares the object.

A test should undo, edit the level, redo and undo again, and then assert that the restored level matches the original snapshot. The same check should run after redo.